Host applications expect every control library to expose the same two registration entry points: one that registers its default styles, and one that registers resource dictionaries by source. The activities library lacks them, so it cannot be registered like other libraries. Add them.

In this class, Initialize already registers the implicit style of the activity button via RegisterImplicitStylesResources_ActivityButton_…, and the static constructor runs it. A host has no uniform way to request that, though. It would have to touch the type or call Initialize directly. The other UWP libraries, ActiveCommands and Diagnostics, are getting the same pair of public static methods, so this one should match. RegisterDefaultStyles simply calls Initialize. Once the static constructor has run, that call is probably harmless, but I still need to check that Initialize tolerates a second call without registering resolvers twice. I will call Initialize rather than copy the style registration, so there is one source of truth.

This library keeps its resources in code and has no source-based dictionary, so RegisterResourceDictionariesBySource stays empty. It is documented as intentionally empty so callers can invoke it without special-casing. Any host-side code that enumerates libraries and calls these methods still needs a look. A test should call both methods, possibly more than once, and confirm that the activity button's default style resolves and nothing throws.